The job tests that drive the program's main window each start it in their own way. Some reset settings differently, some swallow handler exceptions and others record them, and some leave stray forms, another place, clock or folder, or a misplaced focus behind. So the tests pass or fail depending on which class runs first, especially under Mono. Every job test should find the same started main window, whatever the order.

Right now the events tests keep their own Main property and an Opened routine. On the first call, Opened rewrites every setting with its own value, adds a ThreadException handler that ignores everything, shows frmMain at conLicense_Stage 2 and then drops to stage 0. The views, options and copy tests carry near-copies of this with small differences. JobsViewsTests alone sets Period, calendar type and view option and records Restored and Thrown. JobsCopyTests adds no handler at all. Whichever class runs first decides the window's start, and later tests inherit whatever earlier ones left open or changed.

I'll move the start into one shared module that every job test calls. It starts once from the default settings, records what was thrown, and remembers the started path, place and clock. Each later call disposes the other open forms instead of closing them, since closing could ask to save. It also puts back stage 0, MainPath, clock and place, moves the focus outside the views because Mono won't let a hidden view give it up, and clears Thrown. In this class I drop the local Main and the start block in Opened and call Started(), keeping the period, date and events-file setup. A test should pin down that the views tests still see the same Restored whatever ran before.